When a string-valued parameter message arrives with a corrupt or truncated length prefix, for the entry count or for a value's byte length, deserialization trusts the number as-is. It may try to allocate a huge array, or fail with an unclear error, before noticing the data isn't there. Such lengths should be rejected up front with a consistent error, while valid messages, including empty values, decode as before.

Right now the deserializer reads the outer count of ParameterStringValue entries with reader.ReadInt32() and passes it straight to SerializationHelper.CreateArray. It then does the same for each entry's byte array before filling it with reader.ReadByte(). Nothing checks the prefix against what the stream can still supply. A negative number, or one far larger than the remaining bytes, reaches array creation unchecked. The comments already admit that a declared length that disagrees with the buffer only surfaces later, or in the trailing-bytes check. The same pattern recurs in the other request and response types, so I want one shared helper for reading a length, not a bounds check repeated at each call site.

My plan is to add a helper on SerializationHelper that takes the reader and a minimum size in bytes per element. It rejects negative counts and counts that the remaining data cannot cover. Here both the entry count and each byte value get a minimum of 1. The double array elsewhere probably gets 8. A zero prefix must still give an empty array and consume nothing more. Whether every reader's stream exposes its remaining length still needs a look. Tests should cover an ordinary round trip, zero-length values, a negative prefix, and a prefix larger than the remaining data, which must fail cleanly without a large allocation.